DeviceSelectView stays subscribed to Application.ThreadException unless its Closed handler runs. When the form is disposed any other way, the shared event keeps the form alive and still sends unhandled exceptions to a dead form. The subscription should end whenever the form is disposed.

Right now DeviceSelectView_Closed removes SetupToolExceptionHandler from Application.ThreadException, then turns off tmrDeviceList and saves the form style. The dispose path already unhooks the other shared and control handlers, Application.Idle among them, with a comment saying a shared event holds a reference to the form. ThreadException is a shared event too, so it has the same problem. If the form is disposed without a Closed event, as probably happens when test code creates and disposes these windows, the handler stays attached. The form then stays reachable, and SetupToolExceptionHandler may run after disposal.

I'm moving the RemoveHandler to sit next to the Application.Idle removal in the dispose path and taking it out of Closed. A normal close probably ends in disposal anyway, so only one removal is needed, and RemoveHandler on a handler that is not attached does nothing. The timer and saveFormStyle stay in Closed. A test should dispose the form without closing it and check that a thread exception no longer reaches it.